Two names in the FP112k gadget mislead readers. The event raised on every packet about charging state is spelled "Charding" instead of "Charging", both where it is declared and in the form that subscribes to it. The handler on the auto-refresh toolbar button is named as if it were the timer's Tick handler, even though it only toggles the timer and a comment has to explain this. Rename both so the code says what it does. Behaviour must not change: the charging notification still reaches the form, and clicking the auto-refresh button still turns the once-a-second ping on or off.

Right now the static event in the event class is declared as OnChardingMode. GetEvents raises it with !pack.Charging, so subscribers get true when the device is not charging. The form subscribes EventImpel_OnChardingMode in its constructor and unsubscribes it in FP112kForm_FormClosed. Separately, the designer code wires refreshAutoToolStripButton.Click to a method called autoUpDateTimer_Tick. That method just flips autoUpDateTimer.Enabled. Its doc comment has to warn that it is not wired to the timer, and that the timer's Tick actually goes to refreshToolStripButton_Click. The name says one thing and the wiring says another, which is the real problem here.

For the event, I'm fixing the typo at the source, so the event becomes OnChargingMode. The form handler follows as EventImpel_OnChargingMode, and I'll change the null check and the invoke in GetEvents to match. I'm keeping the inverted argument exactly as it is. The existing comment already says true means not charging, and the handler compares status against groupBox3.Controls[0].Enabled. A rename is the wrong moment to change that meaning.

For the button, I could leave the name and keep relying on the comment, but the comment exists only to make up for the name. Renaming the method to refreshAutoToolStripButton_Click follows the usual control_Event pattern. Then I can cut the "this is wired to the button, not the timer" sentence and keep the part about the toggle and the once-a-second ping. The designer line that hooks Click has to point at the new name.

Everything else that has to follow: the subscribe and unsubscribe must both use the new names, or the form will keep a handler on the static event after it closes. I'll also search the whole solution for other subscribers to OnChardingMode or other references to autoUpDateTimer_Tick, since any that are missed will stop compiling. The designer file may get regenerated, so the Click hookup needs to survive that. For testing, I'd pin down that clicking the auto-refresh button twice leaves autoUpDateTimer.Enabled where it started. I'd also check that a packet with Charging set to false still reaches the form handler with true, and that after the form closes the event no longer calls into it.